The event log window shows or hides its voltage, current, PF and kW columns based on the configured controller model and the wiring-mode setting, not on the records themselves. Wanted: every event row shows all of its columns every time, so the log reads the same whatever configuration is loaded and nothing a record holds is hidden.

Right now UI_ReadLog first sets column visibility and only then fills the grid. It shows ColumnIA, ColumnPF and ColumnkW only when ContrConfigName is HAT600RS, HAT600RBI or HAT600RI. It reads the wiring mode from BigConfig_2000.ConfigList(8).ModValue, then hides the B and C columns for mode 3 and the C columns for mode 2. So what the operator sees depends on the loaded config, not on the EventRecord data. If the config and the device that produced the log disagree, or the config has not been read yet, some values just disappear. Hidden columns stay hidden until UI_ReadLog sets them again.

I will drop the visibility logic and leave only the fill: clear rows, exit if EventRecord is Nothing, then add one row per record, newest first. I will not try to patch the conditions, because any rule tied to the config has the same mismatch. I still need to check that the designer leaves all these columns visible by default, or they may never appear. A test should set a non-current model and wiring mode 3, call UI_ReadLog, and check that every column is visible and the row count equals EventRecord.Length. It should also check that the grid stays empty when EventRecord is Nothing.